Across the game scripts, small bits of noise have built up: a temporary variable that exists only to be passed on, a decrement spelled as adding minus one, stray double semicolons and int casts on values that are already ints. The wanted outcome is the same behaviour with simpler, easier-to-read code.

In GameUI, the rewarded-ad handler builds an EventDelegate for OnRewardedVideoFinished in a local, ResetParameterObjectEvent, and hands it to AdManager.instance.showRewardedVideo. That local has an unclear name and no other use. The second-life reset does DeathCount += -1. I'll pass the new EventDelegate inline and write DeathCount-- instead. Neither change alters behaviour. The delegate is still built right after StopAllCoroutines. The decrement gives the same value, assuming DeathCount is an integer property or field, which I should confirm.

The same cleanup applies elsewhere. ShopManager has the same delegate pattern and a double semicolon. ScrollControl and EndLevel cast LastPlayed, c.id and HighestLevel to int. Removing those casts is only right if those members are already int, so I need to check their types before dropping them. Other call sites of showRewardedVideo probably deserve the same look. There is no behaviour to pin with a new test. It is enough that the project compiles and that the second-life and rewarded-ad flows still work as they do now.